Several UI tests tap an object and then name the handler method to run, such as tapping the challenge-clear popup's close zone with ClosePopup. That skips whatever the button itself is wired to do, so a broken or missing binding would still pass. The taps should act like a player's: they hit the object and let its own wiring respond, so the tests check the real UI path.

Right now the challenge-clear steps tap "ChallengeClearPopup(Clone)/closeZone ClosePopup". The trailing name probably makes the test driver call that method directly, not fire the close zone's own handler, so the test never checks that the close zone is actually bound to closing. I want plain taps on the path, as the other suites are getting: the report and review checks, the gift button, the sort popup's DecideButton. Where a named call skipped a real step, the path has to change too. The best-story pick needs a tap on ButtonBestStory and then Best2 rather than a direct SelectBest2, and closing the policy check goes through its ButtonClose.

The edge case here is that two clear popups stack, "Read on" and then "Read one chapter". A real tap on the first close zone must close only the top popup. The header should then read "Read one chapter", and a second tap clears it before the review popup's Star4 shows. The story-reading flow and the loop with clear <= 2 both use this sequence, so both taps change the same way. The tests should pin the header label between the two taps and the point total of points + 10 that is checked before them, so a close that fires twice or not at all shows up.